The database structure report no longer builds against the reworked datasets, and its redo log section binds the file-name label to a column the log files table probably no longer has, so members print blank. The report should compile and list each redo log member again.

The report file imports Safeguard.Datasets.Catalog as a namespace. Other code now writes Catalog.SummaryDataTable, Catalog.DATABASESRow and Catalog.TypedTable, so Catalog is probably a type, and a namespace using directive on it will not compile. The report probably needs only HISTORYRow from it. I will replace the import with an alias for Safeguard.Datasets.Catalog.HISTORYRow. That keeps existing references to HISTORYRow working without rewriting each one. I should still check the rest of the file for other bare names that came from that import.

The second fault is in the redo log section. xrLabel78 binds "Text" to LogFiles.Name. ControlFiles in DatabaseStructureDataSet has a Name column, but LogFiles probably names its column MEMBER, and a bad binding member prints nothing without raising an error. I will bind the label to LogFiles.MEMBER and confirm that column name in LogFilesDataTable. A test should fill LogFiles with a member and check that the printed detail shows it.